The host's click command, and the test helper built on it, can only press buttons. Dropdowns such as the language selector in the settings screen, their list items, and toggles cannot be clicked by label, so tests have to set a dropdown's value directly. Tests should be able to open a dropdown by its current caption and choose an item by its text, just as a player would.

Right now Click looks up every Button and takes the first one that is active, interactable and whose Label matches. Label reads the first TMP_Text among the button's children and falls back to the object name. Dropdowns and toggles are never candidates. That is why the settings test writes the Language dropdown's value directly, which skips the pointer path a user goes through. A TMP_Dropdown also holds several TMP_Text children, so GetComponentInChildren could return the wrong one. Its captionText is the text that shows the current choice, and that is the useful label for it.

I'll search over Selectable but keep only Button, TMP_Dropdown and Toggle. Searching all selectables would also pick up sliders, scrollbars and input fields. Items in an open dropdown list are Toggles whose child text is the item label, so clicking "Русский" opens the list and clicking "English" picks that item. I'll make Label public so the test helper matches labels the same way. Its Single call will still throw on duplicate labels. A test should check that the language changes through clicks alone and that the value saves when the player presses Apply.